GameManager stores the requested game state in a field, but nothing ever reads it back, so the field only adds noise. Calling SetNextGameState should keep its one visible effect, clearing every throw when INIT is passed, and carry no unused state around.

Right now SetNextGameState writes the incoming value into m_GameState and then, when the state is GAME_STATE.INIT, resets every row of m_ScoreFrame. The field starts as GAME_STATE.INIT, but from what I can tell nothing in the class reads it. That leaves a second, dead copy of "game state" next to m_State and m_StateOld, and readers may think it drives behaviour when it doesn't. Before deleting it I still want to search the project for any other use of m_GameState, in case something reaches it by reflection or through the serialized data of a scene.

I could add a getter so the field becomes useful. Nothing asks for one, though, so removing the field and its single assignment is the simpler fix. The INIT branch that clears scores must stay exactly as it is. A test should call SetNextGameState(GAME_STATE.INIT) and check that every slot of each player's frame comes back cleared. It should also check that any other state leaves the recorded throws alone.